When I use Add Files and pick a single Verilog file list (.f or .vc), it should be accepted and handled as a list to import. Today these lists are not offered by the dialog's filter and a picked one is probably turned away by the add-files check.

Adding files from a list already works: the existing test checks the console summary that starts with "Add files from list 'sources.f'". But the dialog filter comes from FileTypeCatalog.BuildProjectAddFilesFilter, and the catalog has no entry for .f or .vc. The file-type check RtlProjectFilePolicy.GetRejectionReason probably also relies on the catalog, so a list picked on its own would likely be refused before ProjectImportSources can recognise it as an import source. I still need to confirm that the policy reads the catalog.

Rather than add a special case to the policy, I want to give the catalog entries for ".f" and ".vc", both described as "File list". They go in FpgaSupport as ToolScript text files in the ConstraintAndTool dialog group, next to .tcl. Then the filter and the policy get them the same way as every other type. The test should pin down three things for a path ending in "design.f": no rejection reason, IsImportSource returns true, and splitting the filter on '|' and ';' yields both "*.f" and "*.vc".